The XUL widget code spells out fully qualified XNA type names such as Microsoft.Xna.Framework.Color, Vector2 and Rectangle. It also splits declarations from their initialisation for no reason. This makes simple drawing code noisy and harder to read. Tidy it up without changing any behaviour.

In XULVariableWidget, the Color field is declared with the fully qualified Microsoft.Xna.Framework.Color type. The drawing code declares a Microsoft.Xna.Framework.Vector2 Location and assigns new Vector2() on the next line. The ChildrenFirst branch stores OldRect as a Microsoft.Xna.Framework.Rectangle. The short names already appear in the same file, for example in new Vector2(), so the namespace is probably imported, and the long prefixes add only clutter. I'll use Color, Vector2 and Rectangle directly and merge the Location declaration with its initialiser. The types resolve the same way, so behaviour stays identical.

Adding aliases is not worth it when a plain using already covers these types. The same noise appears in other XUL widgets and in the Cursor component, where new Color(255, 255, 255, 255) can become Color.White. A fade routine also names System.DateTime.Now explicitly. I want all of these changed together so the codebase stays consistent. The one thing to check is that no local or member named Color or Rectangle shadows the type where I shorten it. A build is the real test. Rendering output should not change.